When the first reply from the bench arrives while the form's constructor is still running, the receive loop crashes on the fan-illumination update and stops for good. The loop should survive that early reply and keep receiving, so the fan indicators update normally once the window exists.

The receive loop builds a FanIlluminationCallback for DiagForm.illumina_ventole and another for FreeTestForm.illumina_ventole, and passes each to this.Invoke. Invoke runs the callback on the UI thread and blocks until it returns. The first reply can arrive while the constructor is still running, before the window handle exists. At that point Invoke throws, and the exception ends the loop for good. I guard each Invoke with this.IsHandleCreated. If there is no handle yet, that one fan update is skipped and the loop goes on to the next reply.

I prefer this to reordering the startup, because the guard needs no other changes. I am keeping the synchronous Invoke rather than switching to BeginInvoke, so the loop still waits until each form has updated its fans. One thing still needs a look: whether the loop hits the same kind of failure when the form closes and its handle goes away. A test should send a reply before the handle exists and confirm that the loop is still running afterwards and that later replies update the fans.